Several migration tests each hand-copy the same steps to tweak the sample project. They load the copied OldMonoMac.csproj as XML, change something, save it, and then reset its write time to an hour ago. If a test forgets the last step, or resets the time differently, the "old project" setup is quietly wrong. I want tests that need a modified sample to get one from the existing sample helper in a single expression, with the write time still set consistently. The tests should read as their scenario rather than file plumbing, and their behaviour must not change.

Right now `Sample` copies the OldMonoMac sample into a fresh folder via `Host.Folder`. It sets the .csproj's last write time to now when `isNew` is true, otherwise to an hour ago, and returns the path. Two tests need a modified project. `OpenedOldProjectIsMigratedWhenTheUserAgrees` adds a `SuppressXamMacUpsell` property to the first child of the root. `ALoneMonoMacReferenceBecomesXamMacInItsOwnGroup` removes the `System` reference. Each one calls `Sample`, loads the file into an `XDocument`, edits it, saves it, and calls `File.SetLastWriteTimeUtc` again, because saving bumps the timestamp.

The repeated tail is the real hazard. The timestamp reset is easy to forget, and without it the project would look freshly written. That probably changes how the old-project handling treats it, since timestamp age is exactly what `isNew` controls. I'll give `Sample` an optional `Action<XDocument> edit` parameter. When it is non-null, `Sample` loads the file, runs the edit, and saves before it sets the write time. The time is then applied once, after any edit, and it still honours `isNew`. A separate helper such as `EditSample` would also work, but it would split the timestamp logic in two. One optional parameter keeps the existing calls to `Sample()` and `Sample(isNew: true)` working unchanged.

The order matters: load, edit, save, then set the timestamp. Otherwise the saved file ends up with a current write time. With no edit, the file is never loaded or saved, so tests that don't edit see the same bytes as today. A lambda passed as an `Action` can call `Add` or `Remove` directly, because they return void, so both edits fit on one line. The doc comment on `Sample` needs to mention the edit.

The two tests then become a single `Sample(edit: ...)` call followed by their unchanged assertions. Any test added later that needs a variant of the sample can use the same parameter. No new test is needed. The existing assertions already pin down that the edited projects still migrate as before: the reference lists, the `ProjectTypeGuids`, and the `XamMac2ProjectFlavor` result. A wrong write time would probably show up as a different prompt or migration outcome in those same tests.